Two test classes, RunRulesTests and RunTests, each build the HUD item button by hand in the same six-line block, differing only in the item id. I want that setup written once so the tests stay in step with how the game UI prefab wires the button.

Right now a test that clicks an item button creates a GameItem through TheRun.Screen with Icon, Count and CD children. It sets mnID, looks up mIcon, mCount and mTimeCD by child name, and runs one frame so the component starts. The block appears once in RunRulesTests for item 1004 and once in RunTests for item 1003. If the prefab's wiring changes, one copy could be updated and the other missed.

I'll move the block into a static helper on TheRun that takes the item id and returns the started button, because TheRun already holds Screen and Click for the tests. A shared base class or a per-class setup method would not fit, since these are separate test classes. The helper must still call GameHost.RunFrames(1) before returning, or callers would click an unstarted button. Package setup stays in each test, because the item counts differ. Both tests' assertions stay as they are and should still pass unchanged, which shows the extraction kept the behaviour.